The "all sub-activities finished" check for this activity type computes its own count of task configs from the build-up rows, separately from the total sub-activity count. The two can drift apart. The finished check should use the same total count, so that completion stays consistent with the total.

Today the method gets the contentId. If CActvBuildup has no index entry for it, the method returns true. Otherwise it walks each build-up row, reads TaskGroup, and adds up the CActvTask configs in each non-zero group, then passes that sum to CheckAllSubActivityFinishedBase. The comment already says this mirrors GetTotalSubActivityCount. Keeping a hand-copied version of that count is the problem: if GetTotalSubActivityCount changes, the finished check quietly disagrees with it. I'll call GetTotalSubActivityCount(Master.GetActivityCfgID(activityId)) directly.

I keep the early return when the content has no build-up entry, but I only need ContainsKey, since the list is no longer used. I still need to confirm that GetTotalSubActivityCount takes a cfg ID, not a content ID, and that it counts exactly as the old loop did, including skipping TaskGroup 0. A test should check that the finished check and the total count agree for a content with several task groups. It should also check that a content with no build-up entry still reports finished.